The render tests only check that each shape draws the primary colour inside the selection. Nothing checks that the output is reproducible. Rendering twice with the same settings and seed should give identical pixels, and changing the seed, which is what the Randomize button does, should give a different picture. A test should lock this in. The fully qualified effect type name is also noisy and should be shortened.

The render test file has one fact. It loops over every ShapeNames value, builds a fresh effect with the fully qualified jalbevio.effects.randomshapefill.RandomShapeFill constructor, renders into a selection rectangle through Host.Render, and asserts that the primary colour appears. No test renders the same PropertyCollection twice, so a regression would go unnoticed if the layout stopped depending only on the seed, for example through a time-based random source or state carried between renders. I'll add a fact that builds default props with Host.Props, renders twice, and asserts the two pixel arrays are equal. It then sets props[PropertyNames.Seed].Value to 1 and asserts the result differs. Reusing the same effect and the same props object on purpose catches any state left behind by the first render. I'm assuming the default seed is not 1, which probably needs a quick check. If it were 1, the NotEqual assertion would fail.

The Host helper and the new dialog and colour tests already shorten the long type name with a using alias, Effect. I'll add a using alias, Effect, in this file too. I also need a using for PaintDotNet.PropertySystem so PropertyCollection resolves here.